The e-mail binders do not compile consistently. They compare `ProtocolType` against the POP3 value through an enum name that no longer matches across files, and they import namespaces that are gone. The email plugin needs to build again without changing behaviour. In particular, the POP3 read-state filter rule has to stay exactly as it is.

This binder keeps the `HasRead` filter unless the step uses POP3 without a session connection. It checks that with `ProtocolType != EmailProtocol.Pop3`. The sibling email binders make the same check through `ProtocolType.Pop3`. Those references, and the `using AutoMate.Plugins.Email.IO` directive here, no longer line up with where the types now live. So I will compare against `GetEmailProtocol.Pop3` in every binder and drop the stale import. I will not introduce an alias or keep the old names alive. Other binders also drop imports such as `Models`, and the Exchange binders change `Data.AmlParam` to `AmlParam`. That suggests one namespace tidy-up, and a single consistent name is clearer than a shim.

The condition must keep its meaning exactly. When the step is POP3 and its connection type is not a session, `HasRead` is not saved and loads back as None. For any other protocol, or for POP3 on a session, it is saved whenever it is not None. A test should check that load(save(x)) keeps exactly the same keys. It should also check that a second save gives identical AML for each binder family. The existing all_messages IMAP case with `HASATTACHMENT` covers part of this. A POP3 case without a session that sets `HASREAD` would pin down the rule that the filter is dropped.